The summary for the signal outputs is wrong in several ways. A relay set to invert HIGH is described as "open if" when it should read "closed if", and the reverse. An AC3 condition is printed with a value and unit, though it is a plain state like temperature or input voltage. When Out 2 uses an AND link but no second quantity is picked, its first condition vanishes. Switching Out 2 to analog, or choosing its analog type, can leave the type selection out of step. Users read this summary to check a device before writing it, so it must match the settings.

The mapping from the inversion setting to wording is simply backwards. When outInvertValue is OutInvertValue.HIGH the code returns PCLRes.TXS_SummaryOutOpenIf, and every other value gets TXS_SummaryOutClosedIf. I swap the two returns so HIGH gives "closed if". The summary test should pin this down by checking that the Out 13/14 line starts with the closed-if text for the configured case, not just with the "Out 13/14:" prefix.

CreateOutDigitalSimpleCondition already returns ShortMode(outputType) alone, with no value or unit, for Temp, Uin and UoutOVP, because those are on/off states and not thresholds. AC3 belongs to the same group, so I add it to that condition. I do not try to give AC3 a threshold path: the pattern for state-type selections is already in place, and one more entry in that check is the narrowest fix.

In the Out 2 summary, the first condition line is skipped whenever selectedOut2Connection is AND, on the assumption that the AND branch below adds it together with the word AND. But that branch only runs when second.OutSelect is not None. With AND set and no second quantity, nothing prints the first line. I print the head line unless the link is AND and SelectedOut2Second is not None. I also limit the AND branch to Out2Analog == false, because the analog output has no linked second condition. I still need to check how the analog head line is produced when AND is left over from digital mode, so it is neither lost nor doubled. Tests should cover AND with no second quantity, AND with a second one (the first line appears exactly once), and the analog case.

In the Out2Analog setter, turning analog on forces Out2AnalogPoutEnabled to true directly. That skips the type selection, so Out2AnalogOutTypeSelected and the other two flags can disagree with it. Setting Out2AnalogOutTypeSelected to PCLRes.TXS_POutP instead goes through the one place that keeps the three flags consistent. I keep the existing RaisePropertyChanged for Out2AnalogPoutEnabled.

Inside that selection setter, the Uout and Iout branches set the chosen flag to true before clearing Pout. If these flags act as a radio group whose setters react to each other, which seems likely, clearing the others afterwards could undo the choice. I clear the unchosen flags first and set the wanted one last, matching what the Pout branch probably does. A test should select each analog type in turn and assert that exactly one of the three enabled flags is true, and that turning analog on leaves Pout selected.